The list-patch parameter types, ApplyListCountPatchParams and RemoveListItemPatchParams, are used only by undo/redo, yet they are filed under the tab-management namespace. They should sit with the undo/redo code so that commands such as TrendGraphChannelCommand refer to them where they belong, and the project must still build.

TrendGraphChannelCommand's constructors take ApplyListCountPatchParams and RemoveListItemPatchParams and pass them on to the base list-patch command. They spell out the full name under Bellero.Core.TabManagement. These types only describe how to reapply or revert a change in list count or a removed item. That is undo/redo work, so keeping them under TabManagement is misleading. I am moving them to Bellero.Core.UndoRedo. In this file I am updating the fully qualified names and leaving the constructor signatures and base calls as they are. I am keeping the full names here, not adding a using, probably to avoid ambiguity with other types.

Every other file that uses these types needs a using for Bellero.Core.UndoRedo. Some of those files still need TabManagement for other types, so that using probably stays. While I am in these files I am also tidying unused usings. The main check is a clean compile. There is no behaviour change, so the existing undo/redo tests for list count and item removal should still pass without changes.